The OCR helper class has accumulated clutter that makes it harder to read and maintain. Several methods build a throwaway RestClient only to replace it right away. The rate-logging calls read the response body into variables that nothing uses. One URL variable has a confusing name, and a comment has a typo. Please tidy these spots so each client is created once, with its real URL, and no dead code is left. The requests sent and the logging outcomes must stay exactly as they are now.

In the text-extraction method, `client` is declared as `new RestClient()`, and the handwriting/PDF and fast routes then assign their own client. The two rate-logging methods do the same thing. They create a bare `RestClient`, leave a gap of blank lines, and overwrite it with one built from `ServiceUrl` plus the `//api/LogRateRequest` or `//api/LogRateRequestNew?accepted=` path. After `ExecuteAsync`, they store the `IRestResponse` and copy `response.Content` into `result`, and neither value is ever read. The second method keeps its URL in a variable called `endwith`, which says nothing about what it holds.

The fix is mechanical. In the extraction method, I declare `RestClient client;` with no initializer. Both branches assign it, so the definite-assignment check should still pass, but I need to confirm that every path through the branching sets `client` before it is used. Otherwise the compiler will reject the code, and that is better than silently using an empty client. In each logging method, I build the client directly from the final URL, rename `endwith` to `url`, and simply await `ExecuteAsync` without keeping the response. I could keep the response and log its status, but that would change behaviour. The task is cleanup only, so I drop the unused values. I also fix "defaul lang" in the comment on `Language`.

The behaviour has to stay the same. The headers, the HTTP methods (GET for the first logging call, POST for the second), `Timeout = -1`, the 1/0 encoding of `accepted`, and the point where `logged` becomes true are all unchanged. Awaiting without inspecting the response matches the current code, which never checked it either. A test should check that each logging method sends the same method and URL, including the `accepted` query value for both true and false, and returns true when the request completes.